The source-labeling code relies on magic numbers that must match the code that builds source keys. Hazard sources are told apart by bare integers 1 through 8, both for their labels and for the single hazard that has an icon. The gummy-clone flag on minion keys is tested as a raw 0x10000 mask, while the tracker that sets it writes 1 << 16. Proc ids pass through pointless double casts. Readers cannot tell what each number means, and the two sides can drift apart without anyone noticing. I want named values shared by producer and consumer, with labels, icons and keys unchanged.

Right now the label switch for SourceKind.Hazard maps the literals 1 through 8 to "Fall damage", "Lava", "Environment", "Impact", "Warp Gate", "Meteor Shower (Compulsion)", "Nano Bug" and "Mimic Escape". Anything else falls to "Hazard". The icon lookup separately checks id == 5 to borrow the PageWarpGate item icon. Those numbers only make sense if you go and find wherever hazard keys get packed. If someone renumbers or adds a hazard there, this file keeps compiling and starts showing the wrong names. I'd rather both sides refer to one set of named hazard ids. Then each label line says which hazard it is, and the warp-gate icon check reads as a warp-gate check and not "5".

The minion label has the same problem with the gummy flag. It tests (id & 0x10000) to decide whether to add the GummyClone equipment name. DamageTracker sets that bit with 1 << 16, and its comment says 37 | 65536 = 65573. Those are the same bit written three different ways. A single named constant on SourceKey, used both where the fallback minion key is built and where it is decoded, ties them together. The value has to stay at bit 16, because existing packed keys and that worked example depend on it. While I'm in DamageTracker, isClone is misleading: it is true for any minion hit whose owner master differs from the attacking master, gummy or not. I'll rename it to isMinion. I'll also have ClassifyScope return DamageScope.Mobs explicitly instead of default(DamageScope). That is worth checking: it is only equivalent if Mobs is the zero member, so I need to confirm that before changing it. In the inflictor loader, the local named owner is an Assembly and has nothing to do with prefab owners, so it becomes assembly.

The proc paths cast (ProcType)(uint)id in both the label and the icon switch, and compute the memo slot as (int)(uint)proc * 2. The uint hop does nothing in the default unchecked context, where int-to-enum and enum-to-int conversions keep the bits either way. The comment justifying it ("The id is cast through uint to ProcType") only describes the noise. Casting directly is clearer and gives the same slot numbers, so proc 12 corrupted still lands in slot 25. I'll only keep the uint form if the project compiles with checked arithmetic, which I should confirm.

I considered keeping the literals and just adding comments, but comments can't stop the producer and consumer drifting apart, and a shared enum can. Switch case labels need constants, so the cases become (int) casts of the enum members. That keeps the id parameter an int and leaves SourceKey's packing untouched.

Edge cases: hazard ids outside the named set must still yield "Hazard". Only the warp-gate hazard gets an icon, and still only when PageWarpGate is loaded. The enum members have to carry exactly the old numbers. Any code that currently packs hazards with literals probably needs switching to the enum as well, and that needs a look.

A test should pin each hazard id to its existing label string, including the default for an unknown id. It should check that only the warp-gate id returns an icon. It should check that a minion key with bit 16 set gets the equipment suffix and one without it doesn't, and that proc labels and memo slots are unchanged for ordinary and corrupted procs.